An RFI cannot be carried through to submission today. Creating one of a type configured for the project works, but naming its coordinator with EditRFI is refused even when that user can see the project, so the RFI can never be submitted and reach pending. The coordinator checks in EditRFI, and the matching one in CreateRFI, should accept a coordinator who has View on the project's node. The project's RFI workflow is unusable without this. A test should cover the whole path from creating the RFI to the pending status.

The RFI test currently stops once CreateRFI succeeds for an RFI whose type is configured for the project. It never names a coordinator or submits the RFI, so nothing checks that the flow goes further. When I take it a step further, EditRFI checks the new coordinator's right on the project using `CEnumerator.Project.Security.ViewDocument`, which is 118. CreateRFI's coordinator check uses `ExternalUsers`, which is 27. Both have their own numbers, and those probably map to no rights field at the object-type level where the check runs. That would explain the behaviour: the check refuses every coordinator, however the project's rights are granted. The existing comment about ManageProjectRFITypes describes the same kind of failure, and I'll make it say explicitly that the missing mapping is at the level where the right is checked.

What both checks mean is "the coordinator sees the project", and that is already `View`. `ViewProject` and `Edit` in the same enum are aliases of other members rather than numbers of their own. So I'll make `ViewDocument` and `ExternalUsers` aliases of `View`, with a comment on each naming the check that uses it. I could instead add rights fields for 118 and 27, or change EditRFI and CreateRFI to pass `View` directly. Adding rights fields invents permissions that nobody grants. Aliasing keeps the call sites as they are and fixes both checks in one place.

The alias changes the meaning of every other use of `ViewDocument` and `ExternalUsers`, so I still need to look for other callers. Anything that used them for something other than project visibility would now check `View`. Duplicate enum values could also break any switch that has separate cases for `View` and one of the aliases. Numbers 27 and 118 become unused, which matters only if something persists or compares the raw values; that needs a look too.

In the test, I'll keep the created RFI in a variable so I have its id. I'll grant ADMIN `View` on the project's genealogy node, reading GENO_KEY from ORDER_MASTER, because that grant is exactly what the coordinator check should honour. Then I'll call EditRFI with the RFI's id, order, type, and `RFI_COORDINATOR` set to iAdmin, and assert that it succeeds.

After that, SubmitRFI has to succeed and the status read back has to be `RFIStatus.PENDING`. When submission fails I want the failure message to include the return code along with what the baton said, so the cause is visible rather than just a false assertion. This pins down the whole chain from create to coordinator to submission to status, which the current test never reaches.